In the home scene, pressing the back key while the diamond store is open doesn't close the store. On the map it does. The home screen should behave the same way: the back key closes the store first, as it does other home panels, before it affects anything underneath.

UIStoreHandle registers itself in Awake and hides itself. When shown, it pushes MAP_PANEL_UI.IAP onto UIMapHandle's currentUI stack, but only if the map exists. OnHide does the matching pop on the map side. In the home scene nothing is pushed, so UIHomeHandle's back-key handling never sees the store. Escape then closes whatever home panel lies beneath it, or does something else.

I'll add an IAP value to HOME_PANEL_UI. OnShow will push it onto UIHomeHandle.Instance.currentUI when the home handle exists, and UIHomeHandle's back switch will call UIStoreHandle.Instance.OnHide for it. In OnHide I'll pop only when the stack is non-empty and Peek is IAP. A blind pop could remove some other panel's entry if the store is closed through its own button after something else was pushed. The existing map branch stays as it is, and the class summary should stop saying the push only happens on the map.

A test should open the store at home, press Escape, and check two things: the store closes and IAP is gone from currentUI. A second Escape should then reach the next panel down.